Across the manipulation and helper code, many methods end by copying a value into a throwaway local (named result, rv, res, ret and the like) and then returning that local. It adds noise, makes simple visitor hooks look as if they do something, and gets in the way of reading and reviewing. I want these methods to return the value directly, with behaviour kept exactly the same, so the code is shorter and its intent plain.

In this visitor class, walkGrid, walkIter, walkChart and the IdentExpr overload of walkExpr each assign their parameter to a local such as RSGrid result and return that local at once. changeExprLocal does the same after IdHelper.setVarRefForLocal has rewritten expr. The local is never read again or changed, so it does nothing. These hooks are identity passes or thin wrappers, and the extra step only hides that. The same pattern runs through many other files: the style appliers, the border manipulator, the paste helpers, the reference changers, and the odl_rs helper visitor, where rv is also used.

The fix is to return the expression directly. I am not changing signatures or turning these into expression-bodied members. That would be a wider stylistic shift, and since some of these methods are virtual, subclasses may override them. So return types and virtual declarations stay as they are. Side effects that run before the return also stay in place, such as the exprs.put calls in the helper visitor or the setVarRefForLocal rewrite. Only the redundant assignment goes. In the paste code, createDefaultGridPageHeader returns null through a local, and that becomes a plain null return with the same meaning.

Reference types are returned in every case, so no copy semantics are lost. Nothing else has to change, because no public name is added or removed. No new test is needed. The existing manipulation tests should pass unchanged, and that is what shows behaviour is untouched. If anything is pinned down, it is that walkGrid and the similar hooks return the very instance they were given.